Two tests in this file each carry their own inline copy of the steps for opening the ProtectedAccounts node and selecting one account's row in its grid. The same steps already exist as helpers in the protected accounts tests, so the copies can drift from them, for example in how rows are matched or how long the console is pumped afterwards. These tests should select rows the same way the rest of the suite does, so a fix to row selection lands everywhere.

Today the "Block the user" test and the "Properties" test each open the ProtectedAccounts server child and cast the single GridControl's MainView to a GridView. They then walk visible row handles to find the first account with a given name ("asmith" and "jdoe"), clear the selection, focus and select that row, and pump for 300. ProtectedAccountsTests already has OpenAccounts and two SelectRow overloads that do the same thing, but they are private static. So I am making those three helpers internal and calling them from here rather than adding another shared helper class, which would only move the code a second time.

There is one edge case. The string overload of SelectRow matches by name and also skips rows where IsTemporary is set, and the inline copies never checked that. For "jdoe" in the Properties test I use the string overload, so that test now always picks a non-temporary account. That is probably the intent, but the test data still needs a look to confirm a non-temporary "jdoe" row exists, or First will throw. For the "asmith" block test I pass an explicit predicate on AccountName only, which keeps its current matching. Both tests should still pass, and the blocked-user test should still see nothing hidden.